The inventory's free-slot count is set at start and never updated when items go in or batteries come out, so it reports the wrong number of free slots. The flashlight in the inventory also cannot be reached from outside. Both need fixing so other components can depend on them.

Right now slotsFree is set once at start, and neither Add nor TakeOutBattery touches it. Any reader of the field gets the starting value no matter how full the inventory is. In the Add path that puts an item into slotsGeneric after the IsFull check, I'll decrement slotsFree. In TakeOutBattery, right after slotsGeneric.Remove(item) and before the early return, I'll increment it. The outdated comment saying the field is never changed goes away. I'm keeping the counter rather than always deriving the count from slotsGeneric.Count, because slotsFree is a public field and other code may already read it. I should check that IsFull and every other path that changes slotsGeneric agree with the counter. Any other removal path I find needs the same increment.

flashlightSlot becomes public so FlashlightControl can pick up the flashlight through playercontrol.inventory.flashlightSlot instead of needing its own reference. The flashlight branch of Add should leave slotsFree alone, since it doesn't use a generic slot. A test should add items until the inventory is full and take batteries out again, checking slotsFree at each step, and should also check that adding a flashlight leaves the count unchanged.